The explosion script reads the player's total from a field on `points` called `bd`, a name that says nothing about what it holds. The score field is being given a readable name, so this script must keep firing its explosions at the same score thresholds. Without a matching update it will break or drift out of step.

In `Update`, eight one-shot flags, `fire` through `fire7`, each start the `Explosion` coroutine once when `points.bd` passes a threshold. The thresholds run from 1000 to 8000 in steps of 1000, and each flag is cleared after it fires. The comparison is a strict greater-than, so a score of exactly 1000 does not trigger, as the comment says. The field `bd` is probably being renamed to `score` on the points class, since the unclear name makes it hard to see that it is the score. After that rename, every reference here has to follow or the script won't compile.

I'm only switching the field reference and leaving the thresholds, the strict comparison and the flag handling alone, so behaviour stays the same. Folding the eight blocks into a loop would be tidier, but that belongs in a separate change. I still need to check other scripts that read `bd`. A test should confirm that scores of exactly 1000 and 8000 don't fire their explosions, that 1001 does, and that each explosion fires only once.